Entering a negative number in the casting fields gives results outside the 1..8 and 1..6 ranges, so the reading breaks or is wrong. Negative inputs should reduce into the same ranges as positive ones: -5, -3 and -4 should give 3, 5 and 2.

GetMod8 and GetMod6 take Num % 8 and Num % 6, and they only fix up a remainder of exactly zero by replacing it with 8 or 6. In C#, the remainder keeps the sign of the dividend, so -5 % 8 is -5. That value fails the zero check and comes back unchanged. The trigram and line lookups downstream probably expect 1..8 and 1..6, so a negative value either throws or picks the wrong entry. The doc comments even say "non-negative input", which admits the gap.

I would rather not take an absolute value, because that would map -5 to 5 and not to the true modular result. The fix is to change the condition to "remainder <= 0" and add 8 or 6 in place of assigning it. Zero still becomes 8 or 6, and -8 still gives 8 because its remainder is 0. Every negative remainder lands in range. Positive inputs behave exactly as before. I will update both comments with a negative example. A test should check that casting -5, -3 and -4 gives the same three hexagrams as 11, 13 and 14.